The typed row classes for vjprmh and vjpsta still expose phshop, phtxnt, psiden and psdesc. Those columns are no longer part of the schema the data layer works with. The typed rows should match the current columns so that code cannot compile against fields that are gone.

Today vjprmhRow has typed getters and setters for phshop and phtxnt alongside phfrdt, phtodt and phremk. vjpstaRow holds only psiden and psdesc. Each property goes through Get<T> and Set with a column name. If the underlying table no longer has that column, any caller that touches the property fails at runtime when it looks the column up. The compiler gives no warning. Deleting the properties turns those stale uses into compile errors. That beats leaving them in with nullable types or guards, which would hide the mismatch. vjpstaRow ends up with only its constructor. I keep the class because other code probably still refers to the type.

The table definitions probably declare these columns too, so they need the same cleanup. I still need to find every reference to phshop, phtxnt, psiden and psdesc across the project, including raw string column lookups, SQL and binding code. A test should fill each table from the current schema and read every remaining typed property without error.